The review_company_memory tool is wired up with a long inline lambda inside the tool registration. That lambda lists pending company-memory proposals, blocks non-curators from approving or rejecting, checks that a memory_id is present, and calls approve or reject. Having all of this embedded in the registration block makes it hard to read, hard to test on its own, and awkward to change. The tool's logic should live in its own named method, so the registration only points at it. What users see (messages, permission checks, outcomes) must stay the same.

Right now the Execute property of the review_company_memory tool is an async lambda of roughly fifty lines. It reads "action", defaulting to "list", and normalises it through TryNormalizeCompanyReviewAction, returning the failure text if that fails. On "list" it calls FloMemoryService.Instance.RefreshAsync, reports the refresh error, and either says the queue is empty (adding " — the queue is empty." only for curators) or builds a markdown list from PendingSnapshot with ids, titles and who proposed each item. For approve or reject it first turns away non-curators, mentioning svc.RoleLabel. Then it requires memory_id and calls ApproveCompanyAsync or RejectCompanyAsync, mapping "ok" to the two ✓ messages.

Nothing here is broken. The problem is only where the code sits. The registration block should describe the tool's schema, not hold its behaviour. I'll move the body unchanged into a private async method named ReviewCompanyMemoryAsync that takes the JsonElement input and returns Task<string>, and set Execute to that method group. The other option would be to leave the lambda and just tidy it in place. But a named method can be called directly from a test and can be found by name, and that is the point of the change. The method needs the same signature the Execute delegate expects. It probably belongs in another part of this partial class. Its text and control flow must match exactly, including the order of the curator check before memory_id is read and the fallthrough that treats any non-"approve" action as reject.

Tests should pin down the user-visible strings. These are the empty-queue wording for curators and non-curators, the refresh-failure prefix, the non-curator refusal that appears before any id check, the missing-memory_id message, and both success messages plus the "Couldn't {action} that proposal:" fallback. A missing "action" property should still behave as "list".